The raster layer code refers to renderer types and time interval units by names that don't match one consistent set of enum members, so it doesn't build cleanly. All references should use the same names. Changing class-break colours on a class-break rendered layer should rebuild its legend sublayers, and band-time intervals should keep their hour and millisecond units.

Across the layer code, renderer, pixel and stretch enums are being referenced under a single naming: Direct, ColorRamp, UniqueValue, Classified, ContourLevels, PT_UCHAR, PT_FLOAT, StandardDeviation. In this file, the ClassBreakColors setter still only calls ReCreateSubLayers when rendererType equals RendererType.ClassBreak. The sublayer builder now builds class-break legend entries under RendererType.Classified, so the setter has to test Classified or the legend won't refresh. The band-time interval setter behaves the same way. A whole number of hours stores an Hours unit. A fractional value is converted with value × 3600000 and stored as Milliseconds. These become TimeIntervalUnit.Hour and TimeIntervalUnit.MilliSecond, and the arithmetic stays as it is.

I'm renaming the references rather than adding alias members to the enums. Duplicate enum values would probably confuse property-grid display and value lookup. Saved projects or configs that store these enums by name still need a look. A test should check that assigning ClassBreakColors under Classified recreates the sublayers. It should also check that 1.5 hours gives 5400000 with MilliSecond, and that 2.0 gives 2 with Hour.